The cell code (the `Cellule` class) and the camera controller are littered with stray lone semicolons: after `if`/`else` statements, closing braces, empty `for` loops and early returns. They do nothing, but they make the logic harder to read. Some look like they might close a control statement, so every reader has to stop and check whether a branch or loop body was cut short. I want these empty statements gone so the control flow reads plainly. Behaviour, comments and every other line must stay exactly as they are.

Today `Cellule` has a bare `;` on its own line after almost every compound construct. They sit after the loop that fills `p2c2n` in the constructor, after the `if`/`else` in `RetirerPermission` and `AjouterPermission`, and after the guard `return` in both. They also follow the nested blocks inside the `remplir` lambda, the BFS loop, the `TrouverCoin` walk, and the four empty-bodied `for` loops in `CalculerCentre` that drive `avancer`. Each one is an empty statement. The compiler accepts it and it executes nothing. Its only effect is on the reader.

That effect is real, though. In `RetirerPermission`, for example, the `if (compteur.n <= n) … else compteur.n = …;` is followed by a lone `;`, which invites a second look at whether the else branch is what it seems. The four `for (; x < cibleX && avancer(1); x++) { }` loops are deliberately empty, since the work happens in the condition. A trailing `;` after each brace makes them look even more like a mistake. Removing the noise lets the intentional empty bodies stand out as the only oddity worth a comment.

For each semicolon I first confirm that it is a standalone statement and not the body of anything. None directly follows an `if (...)` or `for (...)` header. Each comes after a complete statement or a closing brace, so deleting it cannot change which statement a condition guards. I keep the `};` that ends the `remplir` lambda assignment, because that semicolon terminates the declaration. I also keep the `};` after the `avancer` lambda body, for the same reason, and the `};` that follows `chemin[fin++] = position;` before `return fin - iDebut;`, though there the semicolon is an empty statement after a loop body. The two lambda ones are the ones I must not touch. The comments about `prochainID`, the shared `i` in the permission loop, and the one-way links stay word for word.

I could instead reformat the file wholesale, adding braces to every single-line branch or reflowing the `return  - 1;` spacing. That would mix a semantic-looking change into what should be a purely mechanical one and make review harder. Stripping only the empty statements keeps the change trivially verifiable: every deleted line is a lone `;`.

The same pattern appears in `CameraScript`: after each `GetMouseButtonDown`/`Up` check, after each WASD and arrow-key block, and after the nested shift checks for E and Q. Those get the same treatment so the two files read consistently. The other files probably carry the same habit, and those would need a look too.

Since the change is meant to be behaviour-neutral, the main check is that both classes still compile. Any existing behaviour of `Contient`, `AjouterPermission`/`RetirerPermission` counts, and `CalculerCentre` results should be unchanged. A useful test to pin this down builds a small cell and adds and removes permission counts. It should assert that an entry disappears exactly when the removed amount reaches or exceeds the stored count, and that it decrements otherwise. Those branches are the ones sitting next to the stray semicolons being removed.